In the sync temp folder dialog, picking the "use selected path" option should make the "use media folders" option read as off, and any bound UI should hear that it changed. Today that second option is pushed by assignment rather than simply announced, which may not keep the two choices consistent. The two options must stay mutually exclusive, with the view told about both.

Right now the UseSelectedPath setter in SyncTempFolderSelectionData stores the new value, raises "UseSelectedPath", and then assigns UseMediaFolders = !value. That routes through the other property's setter, whatever it does, instead of just telling listeners that UseMediaFolders has a new answer. The two options are really one choice seen from two sides. So the cleaner move is probably to let UseMediaFolders follow from UseSelectedPath and have the setter raise "UseMediaFolders" itself. That avoids a second setter running, and any bounce back into UseSelectedPath. I still need to check how the UseMediaFolders getter and setter are written so that reading it after the change really gives the opposite of the selected path flag.

The class runs without WPF, so a plain unit test fits next to the other view model store tests. It builds the data object, records every PropertyChanged name, sets UseSelectedPath to true, and then checks two things: UseMediaFolders reads false, and "UseMediaFolders" is among the notified names. That pins down both the value and the notification, which is what the dialog binding depends on.